This level has only two passengers, so it ends too quickly. It should have a third passenger for every bus to pick up. A passenger who has been picked must stay gone for the rest of the level, and the level should count as complete only after all three are picked.

Right now the scene builder makes Passenger1 at (40, -2, 0) and Passenger2 at (-40, -2, 0). It gives each of the three buses a PassengerPick with just those two in Passengers and totalpassengers set to 2. I'll add Passenger3 at (0, -2, 40) and put it in each bus's array. I'll also raise totalpassengers to 3, because the count probably drives completion and must match the array length. A new Passenger call alone would leave it unpickable.

The harder part is in PassengerPick. After every pick, it re-shows every passenger from index 1 up and hides only the one just picked. With two passengers that never showed up as a bug, because the second pick ends the level. With three, a passenger picked earlier would reappear. So the re-show should happen only on the first pick, while currentIndex is 0.

A test should pick Passenger1 and check that Passenger3 becomes visible. It should then pick Passenger2 and check it is hidden. Finally it should pick Passenger3, check that Passenger2 is still hidden, and check that Nextbutton appears with the score updated.